The head-office database connections in the items manager always log in as "sa" with a fixed password written into the code. Deployments that use a different account cannot connect, and test runs cannot point these jobs at their own head-office database. The head-office user name and password should come from application settings (HoDbUser and HoDbPassword), like other connection details, so each environment supplies its own.

Two methods in this class open a DatabaseEntities context against head office. Each takes the address from DbAddressHO, falling back to AddressHO, and the name from DbNameHO.DbNameOrDefault(), then passes the literal login "sa" and a fixed password. Address and name already come from server configuration, but the credentials do not. Any environment whose head-office account differs fails here. That includes the test helper, which builds a PostgreSQL connection for a named head-office database. I will read the user and password from AppSettings under HoDbUser and HoDbPassword, matching how HoConnectionString is already read. Adding new fields to _serverConfig is another option, but that would mean a schema or config-model change for values that belong to the deployment rather than the slave row. Both call sites get the same replacement so they cannot drift apart.

Other code is affected too. The test helper HeadOffice(name) has to set both keys by parsing the server connection string with NpgsqlConnectionStringBuilder, so these jobs log in the same way the tests' own context does. Deployed configuration files also need the two new keys. I still need to check what AppSettings.Get returns when a key is missing, because a null user could produce a confusing connection error. A test should run one of these jobs against the test head office and confirm it connects with the configured credentials and reads ServerSlave and ServerConfig.